Two spots in the auto-registration code use misleading names, which makes them hard to review and easy to break. The region-summing loop over `Edge_Array` calls its horizontal index `row` and its vertical index `col`, the reverse of what the indexing actually does. The bitmap cropping code stores a byte count in a variable called `numBitsPerPixel`, even though its own comment says it counts bytes. Please rename these so the names match what they hold. Results must stay exactly the same: same sums, same cropped grayscale values, and the same formats accepted and rejected.

In the region-summing code, the outer loop runs a variable named `col` from `j1` up to `j2`. The inner loop runs `row` from `i1` up to `i2`. Each element is read as `Edge_Array[row + col * width]`. The variable multiplied by `width` picks the scan line, so `col` is really the row index. The unmultiplied offset, `row`, is really the column. The arithmetic is correct, but anyone reading `row + col * width` would assume the array is column-major or that the loop is transposed. That is the kind of confusion that leads someone to "fix" working code.

My plan is to swap the names and leave the bounds and the index expression alone. The outer variable becomes `row` over `j1..j2`. The inner one becomes `col` over `i1..i2`. The read becomes `Edge_Array[col + row * width]`. Each iteration touches exactly the same element as before, and the loop order stays outer-vertical, inner-horizontal. I am not changing the bounds to `i` for rows and `j` for columns. That would alter which rectangle gets summed and would require checking every caller's argument order. It would stop being a rename. The `num` computation from `(i2 - i1) * (j2 - j1)` and the comparison after it stay as they are. That includes the behaviour the existing comment describes for an empty region, where dividing by zero gives infinity or NaN.

In the cropping code, `numBitsPerPixel` is set to 1, 3 or 4 for the 8bpp indexed, 24bpp RGB and 32bpp RGB/ARGB formats. Any other format returns false. Those numbers are bytes per pixel, and the comment in the middle of the method says so ("the number of bytes referring to each pixel"). I am renaming it to `numBytesPerPixel` everywhere it appears. That covers the declaration and the three assignments, the `stride` formula, the comment, the `divisor` choice, the `switch`, and the three byte reads in the colour case. Because the variable is local, a missed occurrence would fail to compile rather than behave differently. Nothing else in the project should need to change, but I will still search for the old name in case it was copied into another method.

Edge cases are limited because neither rename changes any value. In the summing loop, the bounds stay half-open, so an empty range still yields a zero sum and a zero `num`. In the cropping method, the validity guard and the unsupported-format early return are untouched. For 32-bit images the fourth byte is still skipped, because only offsets 0, 1 and 2 are read and `divisor` is still 3.0F for every non-grayscale case.

For testing, what matters is that behaviour is identical. For the summing routine, I would use a non-square `width` and a rectangle whose `i` and `j` spans differ, for example a wide, short region placed off the origin. Asymmetric bounds would expose any accidental transposition, while a square region at the origin could hide one. The expected sum can be computed independently. For the cropping routine, small synthetic bitmaps in 8bpp indexed, 24bpp and 32bpp format with known pixel values should produce the expected grayscale averages at a non-zero `left_top_x`/`left_top_y` offset. An unsupported pixel format should still return false.

I am keeping this strictly to names and the one comment. That keeps the change easy to verify by inspection and leaves any behavioural change for separate work.